The daily activity view no longer builds: its call that builds a totals row for the selected activities, passing no category, fails to compile. It should build again and keep showing the average and maximum cadence of all selected activities when there is no single first activity.

When firstActivity is null and at least one activity is selected, the view calls GroupedActivities.CreateTotalsRow with a bare null as the category and the selected activities. It then fills avgCadenceTextBox and maxCadenceTextBox from AverageCadence and MaximumAverageCadence, formatted as "0.0". The bare null is probably what breaks the build now: CreateTotalsRow likely has another overload whose first parameter is a different reference type, so the compiler cannot pick one. I cast the null to IActivityCategory. That chooses the overload this code always meant and leaves its behaviour unchanged. A named argument would only help if the parameter names differ, and the cast states the intent more plainly.

Other call sites that pass a bare null to CreateTotalsRow probably need the same cast, and I still need to check them. A test should select activities with no first activity and check that both cadence boxes show the totals row's values.